A sewing-pattern chart test only checks that a background chart is marked dirty and Save becomes enabled after the Keywords system table is opened once. It should also cover opening Keywords again while that edit is still unsaved, so this case stays exercised.

The test opens chart 1901 and keeps it as sample. It then clicks menuItemToolsSystemTablesKeywords from the ToolsMenu cast of toolsMenuUtility and asserts that currentChart is no longer sample. Next it reactivates sample and edits textBoxNumber to "0002". It then asserts that IsDirty is true and that menuItemFileSave is enabled. After that it goes straight to File New. Nothing checks what happens when the keywords menu item is clicked a second time while sample holds an unsaved change. That path probably reuses or reactivates an already open keywords view, and it is untested.

I am storing the menu item in a local MenuItem named keywords. That avoids repeating the cast chain, and both clicks are visibly the same item. Then I click it again right after the Save-enabled assertion, before File New. I am adding no new assertion here. The test should just run that second click cleanly with a dirty chart in the background, and the File New steps that follow should still pass afterwards.